Recording an undo step whose snapshot alone is bigger than the undo megabyte limit currently fails: the undo history keeps dropping old steps and then runs off the end of an empty list. Such an oversized step should instead stay as the only entry, so large operations on big graphs remain undoable without errors.

In Undo's add path I compute mysize for the new snapshot and evict from the front of undoList while either (mysize + undoBytes) / 1000000 exceeds frmMain.limURMB under bURMB, or CurLevel + 2 exceeds limURS under bURS. Each pass reads undoList[0]. When mysize by itself is over the MB limit, evicting everything never satisfies the MB condition, so the loop reaches undoList[0] on an empty list and throws. The fix is to require undoList.Count > 0 in the MB clause. With nothing left to evict, the loop stops and the big step is stored alone, which is better than refusing to record it. I'll update the comment to say so.

The test sets bURS off so only the MB limit applies, and sets limURMB to 3. It builds a 1000-vertex graph with arcs both ways between every pair, which the test comment puts at about 9 MB. It adds a small "Add Edge" step and then the large "Clear Edges" step. It checks that Count is 1, CurLevel is 0, and u[0].desc is "Clear Edges". The frmMain statics are restored in a finally block so other tests are unaffected.